When this view model's page appears, a failure inside LoadData is thrown from an async void OnAppearing and nobody catches it. The loading HUD may stay up, the user gets no message, and the app can crash. Instead, the failure should be reported, the HUD cleared, and the user told what went wrong.

OnAppearing is an async void override that calls base.OnAppearing() and then awaits LoadData(). Because the caller is a void hook, any exception from LoadData escapes into the synchronization context. LoadData probably shows a HUD and dismisses it only on success. I'm wrapping the await in a try/catch here rather than inside LoadData. One sibling view model handles this at the same point with the same steps: AppHud.Dismiss(), Crashes.TrackError(ex), then AppHud.Toast(ex.Message). That keeps LoadData usable by callers that await it and want the exception themselves, such as the checkout path that reloads afterwards. This needs using System and Microsoft.AppCenter.Crashes.

Nothing follows the load in this OnAppearing, so unlike the filtered list I don't need an early return. Calling Dismiss when no HUD is showing should be harmless, but that needs a check. A test should make LoadData throw and confirm that the HUD is dismissed, the error is tracked, a toast with the message appears, and OnAppearing doesn't throw.